The method in ClampSettings that fills the settings from PluginData, FillDataVariables, is harder to read than it needs to be. It first copies every PluginData field into a local variable with a loosely related name, such as distance, length or name. It then assigns each of those locals to its property in a second block. A reader has to match about fifteen pairs across the two halves to see which data field ends up in which property. The method should map each property straight from its source, so the mapping is obvious at a glance. Behaviour must not change.

Today FillDataVariables does its work in two steps. It reads each field of PluginData into a local: fixDistance through GetMidPosition, width, position, distance, length, midLength, name, the cast enum type, subType, material, the cast color, sideHoleCreate and the three hole values. Only after that does it assign each local to the matching property. SideHoleWidth is the one field already assigned directly. The locals add nothing. All but type are used once, and several names hide what they hold: distance is ClampMinimumDistanceCut, and holeDepth has to be matched with SideHoleDepth by eye. This fits the wider naming cleanup going on elsewhere, where names like formHeigth and thickness are being renamed to the clamping terms they stand for.

I'll collapse each pair into one assignment of the form Property = data.Field, and keep the existing conversions where they are. The enum casts stay as they are: TreatmentType and TreatmentColor are both cast from data value + 1. SideHoleCreate stays the comparison data.SideHoleCreate == 1. The one step that depends on an earlier result is the subtype. It used the local type, so now it reads the TreatmentType property, which is assigned just before it. That ordering has to hold. Reading the property should give the same value as the local as long as its getter returns what was stored, but I still need to check whether the setter does any extra work. I considered a constructor or initializer, but that would change the structure more than needed. A straight one-to-one mapping is the smallest step that is clearly correct.

Nothing outside the method should need to change. A test should fill a PluginData with distinct values and check every property: both enum offsets, the first subtype for the given type, SideHoleCreate true only when the value is exactly 1, and the fixed distance coming from GetMidPosition.